The version grid control has two problems. Its items collection's Add method always returns 0 instead of the index of the item it just appended. Painting also leaks GDI objects: every paint creates pens for the horizontal lines and, for check cells, sometimes a temporary image, and none of them is released. Add should return the new item's real index, and repainting should stop piling up handles.

The Add overload on the items collection takes the four version flags and the text. It sets Index to 0, appends a new Object and returns that 0. Any caller using the result to reach the item it just added gets the first item instead. A List-style Add places the item at position Count, so I read this.Count before calling base.Add and return it. Read after the add, it would be off by one. I'm assuming the base collection appends at the end, as the comment and the name suggest.

The paint code calls new Pen(HorizontalLinesColor) for the line under the header and again for every row, and never disposes them. With many rows, frequent repaints leak handles quickly. Wrapping each pen in a using block is the smallest fix and matches how the sibling controls are being cleaned up. Caching a single pen would also work, but then I'd have to track changes to HorizontalLinesColor. The check-cell drawing sometimes draws a derived image instead of CheckImage. That derived image is built per call, so I dispose it after DrawImage, but only when it isn't CheckImage itself, since that one is shared and must survive. I should confirm that every branch producing img really allocates a fresh bitmap. A test should check that Add returns 0, 1, 2 in order, and that repeated paints keep the GDI handle count steady.